In the routine that walks the array of MAPI property values and builds the propVal text, the pointer to each 16-byte record is named `_SPropValue`, the same as its type. That makes every cast and dereference hard to read, because the type and the variable look identical. I want the local renamed to something clear, as part of the wider naming cleanup going on across the project. The output text and the way each record is read must not change.

Today the loop computes a pointer to record i by casting lpsPValue to Int32 and adding i * 16. It then reads the low byte of the tag word at the start of the record. A value of 10 marks an error and produces a blank line. Otherwise the code switches on valueType. For 3 it prints the Int32 at offset 8. For 31 it follows the pointer at offset 8 and marshals a string. For 64 it prints the Int32s at offsets 8 and 12 on separate lines. All of these read through the local `_SPropValue`, which shadows the struct type of the same name. Expressions like `(_SPropValue*)` next to `(Int32)_SPropValue` force the reader to work out which one is meant each time.

I'll rename the local to `entry` and touch every use: the error check and each switch case. This is a pure rename. I'm deliberately leaving the Int32 pointer arithmetic alone, along with the offsets, the literal type codes and the odd parenthesization. Changing any of those would alter behaviour or widen the scope, and the existing comment already records the 32-bit assumption. Because C# resolves the name, a missed use would most likely fail to compile or change meaning, so I'll check that no reference to the old name remains inside the loop.

A test only needs to confirm that the string built for a sample array is the same as before. That array should include an error entry, an integer, a string pointer and a 64-bit value.